The daily mode "new" notification never appears, even when cached daily information shows a different day. The badge should show whenever the received day differs, including information that was already cached before the notification started. Otherwise players miss that a new daily challenge is available.

In Start, the notification subscribes to DailyInformationReceived. It then calls OnDailyInformationReceived once with CurrentDailyModeInformation, so information cached before Start is still handled. Only after that does it call gameObject.SetActive(false). The comment says the handler re-enables the object when the day differs. But when the cached information already shows a new day, the handler's activation is undone right away by the deactivation that follows. So the badge stays hidden until the event fires again, which may never happen in that session.

The fix is an ordering change. I deactivate first, so hidden is the default, and then subscribe and run the handler with the cached information, so its decision wins. I keep the initial call rather than dropping it, because the event may have fired before Start. A test should cover both cases: with cached information for a different day, the object ends up active after Start; with the same day, it stays inactive.